The debug printers contain bare numbers that nobody can read without looking elsewhere. In metabase mode the store printer maps the codes 1 to 5 to "String", "Integer", "Real", "Binary" and "Boolean" through an unexplained switch. The result printers and the sample-data setup do the same for object kinds and creation modes. The recursive print methods also misspell their indentation parameter as "indend". I want these codes referred to by meaningful names that the data store defines, and the typo fixed. Printed output must stay exactly as it is today.

In metabase mode, the store printer's Print(OID, string) method switches on an integer val. It maps 4 to "Binary", 5 to "Boolean", 2 to "Integer", 3 to "Real" and 1 to "String", and anything else becomes "Unknown type". Nothing in this file says why those numbers mean those types. The mapping is probably an encoding owned by DataStore, so the printer quietly copies knowledge that belongs to the store. If the store ever renumbers its types, the printer will print wrong labels without any error.

The XML-style result printer has the same problem with a second numbering scheme, the object kinds. There 3 means a string object, 1 integer, 4 spider, and so on, and these values do not line up with the metabase type codes. Two unrelated sets of small integers in neighbouring code makes confusion likely. So the fix is to give each set its own named constants on DataStore. I'll use BINARY_TYPE, BOOLEAN_TYPE, INTEGER_TYPE, REAL_TYPE and STRING_TYPE for the metabase type codes, separate *_OBJECT names for the object kinds, and CREATE_UNDER for the creation mode that the sample-data setup passes as 1. I considered a local enum or constants inside the printer. That would just move the duplication around. The store owns the meaning, so the names should live on the store.

One practical limit: C# case labels must be compile-time constants, so these have to be const ints on DataStore, not static readonly fields. Their values must be exactly the numbers used today. Otherwise the switch silently changes which label goes with which code. The default "Unknown type" branch stays as it is. The $min/$max handling that compares val against -1 stays as well, since -1 is a cardinality marker and not a type code.

While I'm in these methods, I'll rename the parameter indend to indent in all three printers. The rename covers the recursive calls that pass indent plus a space, and the closing-brace lines. It only affects names, but I have to catch every use. In the store printer that means each value branch and the spider branch, including the "".PadRight(padding) line in non-metabase mode. The DataStore constants need to be added first. Any other callers that pass raw type or kind numbers probably also need a look so the codebase uses one vocabulary throughout.

The important thing to pin down in testing is that nothing changes in the output. For the store printer, I'll run metabase mode over a schema that declares one field of each primitive type and check that the labels still read Binary, Boolean, Integer, Real and String. An unrecognised code should still print "Unknown type". For the other printers, I'll print the sample department and employee data before and after the change and compare the output, including the indentation depth of nested spider objects and collections.